In `Setting`, the three locals that hold the parts of the chosen default file's path have misleading names. `Name` holds the directory with a trailing backslash. `Extension` holds the file name without its extension. `FullName` holds the extension. Because of this, the check against ".tmp" reads as if it tests the full name, and the base-path concatenation is hard to follow. I want each variable named for what it actually holds, with no change in behaviour. The goal is that anyone working on this backup and overwrite-protection logic can read it correctly.

Right now `Setting` declares `FullName`, `Name` and `Extension` next to `strPath` and `strBasePath`. Inside the try block it sets `Name` from `Path.GetDirectoryName` plus a backslash, `Extension` from `GetFileNameWithoutExtension`, and `FullName` from `GetExtension`. Every name is shifted off what the variable really contains. So `strBasePath = Name + Extension` is in fact directory plus base name, and the `.tmp` guard compares against `FullName`, which is really the extension. The comments around it explain the intent, but the identifiers contradict them. That is the problem: the code is correct, yet it reads wrong.

I'll rename them to `dirPath`, `baseName` and `extension` in the declaration, in the null resets, in the try block assignments, in the `strBasePath` concatenation and in the ".tmp" comparison. I'm keeping the same Path calls, the same trailing backslash, the same catch handling that shows message 59, and the same early return with message 56. I'm not restructuring anything, for example by building the path with `Path.Combine`, because that could alter edge cases such as root directories, and this is meant to be a pure rename. The lowercase names also fit the sibling renames in the other GUI files, which move from cryptic names like `st`, `lt` and `etc` to descriptive ones.

All three identifiers are locals, so nothing outside `Setting` depends on them. The compiler will flag any use I miss. Ideally a test would confirm that a file ending in `.tmp` is still rejected, and that `strBasePath` is still the directory plus the base name without the extension.